The shared scan-state flag that controls whether the width (CD) parameter is scanned and fitted is spelled ChkWidht. The misspelling shows up in the Model and Search tab code and makes it harder to read and search. It should carry the correct spelling, with behaviour unchanged.

ScanDaten is a static class that holds the Model and Search tab state. It declares a list of boolean Chk flags, and one of them is ChkWidht. That flag is set when the CD min/max/delta text boxes are shown or hidden. It is reset during initialisation. It is read when the number of free parameters nv is counted, and in setPar, setPar0, resetPar, setPar_PSO, the Jacobian build and the CoupleCD adjustment of Best_b2. It also decides whether textBoxCD gets the best width. The name is simply misspelled, and every reader has to learn the typo.

I'll rename the field to ChkWidth in the declaration and update every reference. A compatibility alias isn't worth it, because it is a public static field inside the GUI namespace and the compiler will flag any reference I miss. While in those files I'll also tidy a few redundant locals. The slant filename can be passed to Save_Stack_File inline. The duplicate pitch parse can go, since it reads the same value as ScanDaten.Peri, which then feeds the CD2 calculation. A build plus one width-enabled fit should confirm nothing else changes.